In Scene 7, pausing the dance (opening help, or pausing the game) stops the music, and the timeline takes that as the song having finished, so it ends the dance. Pausing mid-dance should leave the dance, music and Masha's current move exactly where they were, ready to resume.

In the update loop, the timeline ends itself when m_Playing is true and m_MusicAudioSource.isPlaying is false. That check assumes that silent music means the song is over. But pausing also silences the music, because the pause path stops Masha via m_MashaAnim.Pause() and stops the audio as well, keeping m_AudioResumeTime. So on the next frame StopTimeline() runs and the dance is torn down. I'll track the pause explicitly with a boolean. It is set at the end of the pause method and cleared at the end of resume, and the end-of-music check ignores silence while it is set. Comparing audio time against clip length instead would be fragile near the end of the clip. The paused flag states the intent directly.

The marker code hid the dance during help to work around exactly this. Its comment can be simplified. The animation wrapper probably also needs to disable itself on Pause and re-enable on Resume, so that its own update doesn't move the state on. A test should pause while a long move such as full_1 is fading back, and check that the state holds through help and back. It should also check that PauseGame/ResumeGame restores playback at the same music.time.